The custom connection prefab editor window is a class named QDDOOQOOQDDD, an opaque name that tells readers nothing about what it does. Every caller that opens the window repeats that name. The class should have a descriptive name so that code opening or reusing the window is readable and easier to maintain.

In this file, when sourcePrefab is not null, the code opens the custom prefab window. It checks the static QDDOOQOOQDDD.instance. If that is null, it creates a new window through ScriptableObject.CreateInstance, sizes it to 500 by 400 and gives it the "EasyRoads3D" title. Otherwise it reuses the existing instance. The class comment already says the window edits a copy of a connection prefab and saves it as a new dynamic prefab, so ERCustomPrefabWindow matches the purpose and the ER prefix other types use.

This is a pure rename. The create-or-reuse logic, the window size, the title and the fields used afterwards (ODQCCDDOCC, OQOOCOOQCQ) stay exactly as they are. The class declaration, its static instance field and every caller elsewhere must be renamed together, or the build breaks. I will search the whole project for leftover references, including any string-based type lookups. Unity may also still hold a serialized or docked window of the old type, so that is worth checking. The test is that the project compiles and the window still opens and is reused as before.